World objects in the game scene can't be picked by tapping them on screen, so there is no working way to choose a target. A pilot should see a marker for each object on the screen panel, and tapping it should make that object the ship's target. Once the server confirms the target, the target panel should fill in with the object's name, level, health and distance. Tapping the same marker again should steer the ship toward the object, and the panel's reset button should clear the target. This must work in both portrait and landscape layouts.

Right now the behaviour on a world object's view binds the view to its item and keeps its skill effects, but it puts nothing on the screen that a player could tap. The example server spawns each world's objects and their properties, but it has no answer for the ship's ExecAction requests, so a target request would get no reply. The existing tests only check that objects spawn with the right data. One of them expects the bot "bot-B1" to have subtype NPC_MOB.

I want the test to go through the real UI and not set `G.PlayerItem.Target` directly. It should click the marker's GameObject, wait until `MainCanvas` shows the TargetObjectView panel, and then check both the player's target id and the panel's fields. That covers the whole loop: the marker, the request, the server's reply and the panel. To reach the marker I need access to it from the object's `BaseSpaceObject`. The marker also has to follow the view's enable, disable and destroy, or stale markers will be left on the panel. The example server needs a table of action answers, one each for RequestTarget, skills and teleport. It also needs to remember each ship's target so the reply can name it.

These are the values the test should pin down. The name comes from the item. The level is "?", probably because the bot carries no level data. Health is "400/400". The distance text contains "Dist. 500 A.U." because the bot sits at (0,0,500), and it also contains "O.D. 0 A.U.". A second tap on a marker that is already targeted should send a SetDirection action, and the last action sent should be "Move". The reset button should close the panel and leave `HasTarget` false. I'll run the whole test as a theory over portrait and landscape, since the canvas layout differs between them and the markers' hit areas could too.

The example bot's spawn data probably changes so that it reports itself as a BOT and no longer as an NPC_MOB. The spawn test's subtype assertion has to follow that change. I still need to confirm in the fixture that this is intended and not an accident.